The treasury title-selection screen cannot yet be opened for a given cadastral key and used to charge that property's title. It should load the title, work out today's discount or surcharge, and on print mark the title collected with the correct total.

Today CatTes_SeleccionTitulo's Load, exit, timer and print handlers carry no Handles clauses, so nothing runs when the form opens or when btn_imprimir is pressed. There is also no way to build the form around a cadastral key, load the title, compute the discount or surcharge through Clas_Titulo.CalcularDescRec, and fill the breakdown grid and the grid of the owner's other titles. I give the form a constructor that takes the key, add routines that load the title and the other titles, and wire the existing handlers with Handles rather than write a separate charging path. Urban or rural follows characters 7 and 8 of the key. For rural titles paid annually, discount and surcharge are zeroed.

The test opens the form for key 170150019900100200 and presses print. It answers the two prompts with Yes and then OK. It then checks that title 2026-990002-PU ends in state "C". It also checks that the collected value equals 71 minus discount plus surcharge, computed independently by CalcularDescRec(60, 71, "URBANO", today). That pins down the urban path and today's surcharge, not a fixed amount.